The admin login page passes an unclear identifier, "dsfijse", as the first argument to BLUserInfo.getDtb. It should pass a name that says this is the admin login query, so logs and maintenance make sense. The login condition also hashes the password twice and should reuse the hash it already computed.

In the login handler, str_pwd already holds clsCommon.strMd5(txtPassword.Text), yet the WHERE string calls strMd5 on the password a second time. The value is identical, but the extra call is redundant and invites the two drifting apart if someone later changes how the hash is built. I'll build wheretemp from str_pwd instead. The username keeps its existing single-quote doubling, unchanged.

The first argument to BLUserInfo.getDtb is currently "dsfijse", whose meaning is unclear. I'll replace it with "AdminLoginTn" so the call says it belongs to admin login. What getDtb does with that argument still needs a look. If it is matched against anything, such as a lookup key, cache entry or permission entry, the new name has to be registered there too, or the query could return null and the handler would return early. A test should log in with valid credentials and get Uid, MemuRight and UserName back, then fail with a wrong password.